Configuring a GPIB communication interface a second time fails: the second call raises an exception, and the user sees an error even though nothing is wrong. Repeated configuration of the same interface should simply leave the data termination setting in place, without errors.

ConfigureInterfaceSettings casts _commInterface.Parameters to Dictionary<string, object> and calls Add with the "DataTerminationMode" key set to "SetEnd" whenever IsGpib is true. Add throws when the key is already present. So the first call succeeds, but any later call on the same interface throws. The caller then shows that exception as an error. The existing doc comment even describes this behaviour.

I'll replace Add with an indexer assignment, which inserts or overwrites. The value is always "SetEnd", so overwriting is harmless and the operation becomes idempotent. A ContainsKey guard or TryAdd would also work, but a guard adds a branch, and TryAdd would silently keep a different value if one were already there. The indexer always enforces the intended one. The cast stays as it is. Non-GPIB interfaces are untouched. The doc comment has to be updated to match the new behaviour.

A test should call the method twice on a GPIB interface and expect no exception. It should then check that Parameters holds exactly one "DataTerminationMode" entry equal to "SetEnd".